In the accounts receivable sales view, saving the form can clear the chosen salesperson when no sales line is selected; it should stay as chosen. After a save, the optional-field autocomplete lists also need to be stored and reloaded in the right order, before the text fields are checked against them.

Right now, when both `SalesPersonList` and `SelectedSalesPerson` exist, `refChange.SelectedSalesPerson` is replaced by `SalesPersonTag` without checking anything else. The comment admits this makes it null when no line is selected. That wipes the user's salesperson for no reason. I'll also require `SelectedSalesItem` to be non-null, so the replacement happens only when a line is selected. Otherwise the current selection stays. I'm not dropping the swap entirely, because the tag path is still wanted when a line is selected.

In the save path, `SaveOptionalFieldsAutoComplete()` and `LoadOptionalFieldsAutoComplete()` are called without being awaited. The code right after them filters OptionalField0 to 11 against the reloaded lists, so it can run against stale lists or ones still loading. It could even clear values that are just being saved. I'll await `_salesDB.SaveOptionalFieldsAutoComplete(GetOptionalFieldsValue())` directly, then await the load. This probably needs the load to return a Task, which I should confirm. Tests should check two things. First, a save with no selected line keeps the salesperson. Second, a brand-new optional field value survives the post-save filtering.